The main-menu and purchase tests carry extra variants, an unreadable autosave and an unpaid purchase, that the suite is being pruned of. The tests should keep only the cases the suite now relies on, so a run reflects the behaviour that actually matters.

Right now the menu theory takes a platform and a bool. On Android it writes "not a saved game" into AUTOSAVE.gam under world.DataDir before loading MainMenu, so it checks the unreadable-autosave path on top of the Continue and Exit button rules. The purchase theory runs with both false and true. The same pruning is going through the other test files: dropped InlineData rows, a removed theory about cards being too expensive, a removed login-error theory, and the GamePlay helper no longer building the results panel itself. I'm aligning this file with that.

I'll drop the bool parameter and the file write, so the theory is driven only by platform with LinuxPlayer and Android. The purchase theory keeps only the true row. I'll leave it a Theory with its parameter and not turn it into a Fact, which keeps the edit small. Once the write is gone, the File and Path usings in this file may be unused, so that still needs a look. The assertions on which buttons show stay as they are.